The client service's routine command processor checks a command's invoke type against names (PACKED, MULTI_THREADED) that do not line up with what the system tray and the executer service use. The tray launches commands with the SYSTEMTRAY invoke type, and the shared enum now uses SYSTEMTRAY and STANDALONE. The service should recognise tray-launched and standalone commands by those names. Then tray commands run with their session id, their in-progress registry status is tracked, and a failed process start is reported back to the tray.

Today ExecuteCommand trims and upper-cases the incoming commandInvokeType. It then only builds and launches the script when the value equals MULTI_THREADED or PACKED. PACKED is also what decides whether the real session id is kept or replaced with "[EMPTY]", and whether a failed Process.Start sends status 100 to the tray through SendCommandStatusToTray. UpdateTrayCommandStatusRegistry likewise only acts for PACKED. Meanwhile the tray now passes CommandInvokeType.SYSTEMTRAY on the -EC command line and to its own registry helper. The executer defaults an empty type to COMMAND. The shared enum ends with STANDALONE, and a new NOT_DEFINED member is being added after it. So the names this file compares against no longer match the names the rest of the system produces or defines, and probably no longer exist in the enum at all.

The fix is to rename the comparisons rather than add aliases or keep the old names alongside the new ones. PACKED becomes SYSTEMTRAY and MULTI_THREADED becomes STANDALONE. The tray side already writes SYSTEMTRAY into the registry helper with the same ToUpper().Trim() comparison, so using the same enum member on the service side keeps the two copies of UpdateTrayCommandStatusRegistry consistent. Mapping old strings onto new ones would leave two vocabularies alive for the same concept. I also update the comments that describe which type carries a real session id, so they don't keep naming the old values.

One edge case matters here. The comparison is against the enum's ToString(), while the incoming string is upper-cased first. That only works because SYSTEMTRAY and STANDALONE are declared in upper case. A mixed-case member like the tray's former "Tray" could never have matched after ToUpper. The session-id rule stays the same: only SYSTEMTRAY keeps the supplied id, and STANDALONE always becomes "[EMPTY]". COMMAND, which the executer uses as its default, and the new NOT_DEFINED still fall outside the execution branch. Whatever the else path does for them is worth a quick check, but I am not changing it.

Any other place in this service that still references PACKED or MULTI_THREADED needs a look, because those references would break or silently stop matching the same way. The failure notification passes the enum value itself to SendCommandStatusToTray. The tray's handling of that status should probably be checked to confirm it expects SYSTEMTRAY.

For tests, I want to pin down four things. A command invoked as " systemtray " (lower case, padded) reaches the launch branch and keeps its session id. One invoked as STANDALONE launches with "[EMPTY]" as its session id. A type like COMMAND does not enter the branch. When Process.Start throws for a SYSTEMTRAY command, status 100 goes to the tray, and it does not for STANDALONE. Finally, the registry helper only acts on SYSTEMTRAY.